The TAPI provider reports misleading line and call information. A line that comes into service shows as offline, and a disconnected line shows as busy. When a queued line fails to reopen, the reopen loop retries at once with no pause and spins the CPU. Disconnect reasons are passed through with TAPI's own names, which the call sessions and CRM don't understand. The provider should report real line states and map hang-ups onto the shared reasons (normal, busy, no dial, unknown). It should also follow the renamed shared event names so it matches the Mitai provider.

The line-device-state handler in the TAPI provider maps TapiLineDeviceState onto LineState. Two of its arms are wrong. Disconnected sets LineState.Busy and InService sets LineState.OffLine. A line that has just come into service is shown as offline, and one that has dropped is shown as busy, so anything watching line state sees the reverse of reality. I want Disconnected to give OffLine and InService to give Ready, matching the arm just above that already sets Ready. The closed-device case (queued for reopening) and the default Unknown stay as they are. I also want a debug log after the switch that records the extension, the raw TAPI state and the LineState it became. A mapping error like this one would then show up in the logs instead of through odd UI behaviour.

Disconnect reasons have the same problem in a larger form. GetDisconnectReason copies each TapiDisconnectMode one to one into a DisconnectReason of the same name: Completed, Dial, Letter, Reject, TargetBusy and the rest. The shared enum is being cut down to what sessions and CRM actually act on: None, Normal, Busy, NoDial, Cancelled and Unknown. So the provider has to interpret the modes, not just pass them through. Completed and NormalClearing mean the call was cleared, so they become Normal. Reject and TargetBusy become Busy. Dial, NoAnswer and NoAnswerTimeout all mean the far end was never reached, so they become NoDial. Error, InternalError, Letter, Unknown and any unlisted mode become Unknown. I leave None alone on purpose, because as the default it leaves an outgoing call's type unset in CRM, and a TAPI hang-up should always say something. TAPI has no mode that clearly means Cancelled, so nothing here produces it. I could have kept a finer enum and let sessions collapse it. But then every consumer would repeat the same grouping, and the Mitai provider already emits a reason directly. So the collapse belongs in each provider. The doc comment needs to describe the new grouping.

The reopen loop is the third problem. While the inner loop is not cancelled and cont is true, it makes a pass over the queued lines. The comment says that if any open attempt failed, the pass repeats at once with no sleep. For a line that stays unavailable, that is a busy loop that hammers the provider and burns a core. I'll add a short pause, 500 ms, at the end of a pass whenever cont is still true, so the wait only happens when another pass is about to run. I'll update the comment to say so. A longer or growing backoff is possible, but a fixed half second is enough to stop the spin without delaying recovery noticeably.

The event type names are changing across the shared model as well. EventType.CallInfo becomes EventType.Info, next to IncomingCall, OutgoingCall, Connected and Disconnected. The outgoing call-info branch has to use the new name. The Mitai provider needs the same renames for its event types, directions and its disconnect reason, which becomes Normal. Anything else that still uses the old names probably needs a look as well.

The main edge case in the reason mapping is that several modes now collapse into one value. NoAnswer turning into NoDial is a judgement call, but it matches how CRM records an unreached callee. Error modes are not reported as Busy, so CRM will not record a real failure as a busy line.

Tests should pin down several things. An outgoing call on a monitored line should produce OutgoingCall, Info, Connected and Disconnected in that order, with a Normal reason on the final DisconnectCallEvent. Each TapiDisconnectMode should map to its expected reason. InService should yield Ready and Disconnected should yield OffLine. The session-level tests should confirm that Normal and Unknown reasons still drive incoming and outgoing sessions through to Disconnected.